When a user saves a new loan and the person combo box has no real selection, its value can be DBNull instead of null. The duplicate-loan check then throws an invalid cast exception. The check should treat this empty selection like no person and not crash.

When the current row in bsLoan is new, the code checks whether dsLoan1.vPersonHasLoan already has a row whose xPerson_ matches the selected person. If so, it asks the user to confirm through MsgLib.Alarm. The existing code only guards against null, with cmxPerson.SelectedValue ?? -1. A data-bound combo box can also report DBNull.Value when nothing valid is chosen. The null-coalescing operator lets DBNull through, and the cast to int then throws InvalidCastException.

The fix is to test for both null and DBNull.Value and fall back to -1 in either case. Only a genuine value gets cast. I use reference comparison with DBNull.Value because DBNull is a singleton. I keep -1 as the sentinel on the assumption that no real xPerson_ uses it. I also update the comment to mention DBNull.

A test should cover three cases. A null selection and a DBNull selection must not throw and must not raise the alarm. A valid person ID that already has a loan must still trigger the prompt.